Monthly event dungeons get the wrong end time. For a schedule tied to a specific month, the end is counted as one month after the current server time. It should be the first day of the month after the scheduled month. So a March dungeon checked in December gets an end in January, not 1 April, and the manager can treat a month long past as still running and fire its start notice. Monthly events should end with the month they belong to, and should not announce a start outside that month. A test should cover this.

In the end-time calculation in TGEventDungeonManager, the Date / Monthly branch takes the passed-in time, adds one month and snaps to the first of that month at midnight. The schedule's own Month field is never read. The result therefore only tracks "now". A Mar schedule evaluated on 16 December 2026 ends on 1 January 2027, which lies in the future. The dungeon looks open, and the Update pass can raise OnEventStarted for an event whose month is long gone.

The fix is to anchor on the scheduled month, not on the clock. I build the first day of (int)scheduleTable.Month in time.Year, add one month, and keep the existing snap to day 1 at midnight. This relies on MonthType values lining up with calendar months 1 to 12; that still needs a look. Using time.Year is deliberate. Scheduling into the next year would need a rule the table does not express, so I leave that alone. December still rolls over properly, because AddMonths carries into the next year. I considered clamping the old "now plus one month" result instead, but that still ignores Month and stays wrong.

For the test I want the real manager and tables without a scene. The helper resets EngineHost and creates a TGDungeonsTable and a TGDungeonscheduleTable. It registers each schedule against a dungeon of type Event, rebuilds both dictionaries, and adds a TGEventDungeonManager to a fresh GameObject. UpdateEventDungeon is non-public, so a second helper calls UpdateEventDungeonInfo and then invokes UpdateEventDungeon through reflection on GetEventDungeon(index). That mirrors one pass of Update. It is why System.Reflection has to be imported.

The test uses a Monthly Date schedule for Mar on dungeon 10, with the server clock at 16 December 2026 10:30. It pins EndTime to 1 April 2026 at midnight and checks that OnEventStarted fired zero times. It then resets ServerClock to DateTime.UtcNow so later tests are not affected. The preceding test gets that same reset at its end as well.